In the host selection form, the method that rebuilds the connection list has a name that suggests it only updates authentication details. It runs when the form loads, when the filter text changes, and when the listing is refreshed, and it actually repopulates the list of connections. The name should say that, so readers and future maintainers are not misled.

The handler `UpdateAuthenticationDetailsOnly` reads `txtFilter.Text`, clears `listViewItemHandlers` and rebuilds the entries in `lvConnections`. It is called from the setup code right after the small image list is assigned. It is wired to `txtFilter.TextChanged`, and `RefreshListing` calls it too. None of that is about authentication details. The name is probably left over from an earlier purpose, and anyone looking for where the filtered list gets rebuilt would not find it by name.

I'm renaming it to `UpdateConnectionList` and keeping the `(object sender, EventArgs e)` signature so it still fits the `EventHandler` subscription. The body stays exactly as it is, so behaviour does not change. The call sites to update are the setup call, the `TextChanged` hookup in the designer-style initialisation, and `RefreshListing`. Since no other file changes, I assume nothing else refers to the old name, but I still need to search the project to confirm there are no reflection or string-based references. No new test is needed. The existing behaviour, where typing in the filter updates the list and refresh rebuilds it, should simply still hold.